In the payer (Kostenträger) search view opened from a patient, deleting the patient's own payer breaks things. After the reload the view forgets which payer belonged to the patient, and a further reload can fail. Editing another record later can also drop the "patient's payer was changed" state. Closing the view should reliably hand the patient's payer back to the patient.

After a save or delete, the code marks `_kostentraegerVonPatientGeaendert` only when `DatensatzAktuell.kostentraegerId` equals the held `_kostentraegerVonPatient`'s id. After the reload, if that flag is set, it replaces `_kostentraegerVonPatient` with `DatenListe.Find(...)` by the same id. When the patient's payer was deleted, `Find` returns null, so the held object becomes null. The next reload with the flag set then dereferences `_kostentraegerVonPatient.kostentraegerId` and throws. Closing the view would also have nothing to hand back. I keep the old object when no fresh entry exists by falling back with `??`. That way the id stays known and publishing still has something to send. I prefer this to clearing the flag or nulling the reference, because the patient still has to learn that its payer was touched.

I also make the flag sticky. Once the patient's payer has been edited or deleted, a later save of some other record must not lose that fact. I want the condition to keep it true. Whether any other code resets the flag between operations still needs a look. A test should delete the patient's payer and then reload twice without an exception, checking that the held payer keeps its id. A second test should edit the patient's payer, then edit another payer, and confirm the flag is still set.